Thumbnail generation fails for images that use an indexed (palette) pixel format, such as GIFs, which load as 8-bit palette images. Creating a thumbnail from such an image should work, giving a correctly sized, scaled result that keeps the picture's content. Right now these images can't be previewed at all.

Both thumbnail paths work the same way. They compute the target width and height, each with a floor of 16, then create a new Bitmap that copies the source's PixelFormat and draw into it through Graphics.FromImage. The comment already there says it: Graphics.FromImage throws for indexed pixel formats. So any palette source, for example a GIF, breaks the resize. One path works from the loaded img and the other from aBitmap, so both need the same fix.

I'll leave non-indexed formats as they are, so their output doesn't change. When the source format has the Indexed flag set, the target becomes Format32bppArgb, which Graphics can draw into and which keeps alpha. I test the flag instead of listing the 1-, 4- and 8-bit formats one by one, so every indexed variant is covered. A test should save a 400×200 GIF that is half black and half white, then ask GetThumbnail for size 100. It should check that the result is 100×50 and that a pixel in the black half stays dark. That proves the drawing worked and didn't just skip the image.